When a hydraulic valve is driven by an electric solenoid (drive type 12), the solenoid never reaches the electrical simulation. Wiring 24 V across its coil terminals does nothing, and the valve's electromechanical drive value stays off. Each solenoid of a valve, up to two per valve, should take part in the electric circuit on its own pair of connection points. When energised, it should report that state back on the valve, the way other electric parts already do.

The export loop runs two passes over the objects. For each one it picks an engine type and a parameter array, adds to `siz`, and records the object, its point count and its type. In the second pass it calls `getmatrixconnexions` and hands the first `ptss[k]` connexion points to `addyo_e`. Valves (0xC0000011) fall into `default`, so their solenoids are skipped. A valve is different from the other parts: one object can carry two independent electric elements, and each sits on its own two points in the middle of the valve's connexion list, not at index 0.

So for 0xC0000011 I loop d over 0 and 1. I emit a `Y_EVALDRV` entry only when property 0x50000011+d is 12 and 0x50000026 is 0. The entry carries d as its only parameter and 2 points. I also need a parallel `firsts` list that holds the connexion offset, read from 0x50000021+d. Every other object gets 0. Before `addyo_e`, I shift the relevant points to the front of `connexionx` and `connexiony` with `Array.Copy`. That keeps `addyo_e` unchanged. Adding a `first` argument to it would touch every caller. The size is 48 per element, which fits 24 + 8·2 + 8·1, and it matches the generic formula. Because the case ends in `continue`, the generic add after the switch is skipped, and each list must be filled exactly once per entry there. A test should wire 24 V across one solenoid and back to 0 V, then check that `drive1elecmecvalue___` becomes 1.